In the filter panel, pressing Return in a high-pass or low-pass filter box (channels 1 to 4) with empty text, non-numeric text, or a number outside the slider's range throws an unhandled exception. The form breaks on an ordinary typo. Instead, such input should simply be ignored. The slider should keep its value, nothing should be sent to the device, and nothing should be stored. A valid number should keep working exactly as it does now. The slider should take the value, and the same packet should be sent that dragging the slider would send.

Each of the eight Return handlers, textBoxHpFilterCh1..4_KeyDown and textBoxLowPassFilterCh1..4_KeyDown, starts the same way. It assigns Convert.ToInt32 of the box text straight to the matching TrackBar's Value. Convert.ToInt32 throws on empty or non-numeric text. Assigning TrackBar.Value throws when the number falls outside Minimum..Maximum. Either exception escapes the key handler. The doc comments already admit this: they say the handler throws before anything is sent. Since assigning Value from code does not raise Scroll, the handler goes on to build its own 10-byte SndBuf and send it. So the only thing that goes wrong today is the exception itself, and no bad packet ever goes out.

The simplest fix would be to wrap each handler in a try/catch. That would also swallow unrelated failures further down, such as in the send path, and it uses exceptions for ordinary input. Another option is to copy the volume handlers' approach, which clamps the box to 0..100. Clamping would silently change what the user typed. The task says out-of-range input should be ignored, not corrected, and the filter sliders have their own Minimum and Maximum, not a fixed 100.

Instead, I'm adding one small static helper, typedValue(TextBox, TrackBar), next to the other form helpers. It calls int.TryParse on the text and checks the result against the bar's Minimum and Maximum. Only then does it assign Value, and it returns whether it did. Each handler's first line becomes an early return when the helper says no. All eight handlers share the exact same shape, so one helper keeps them consistent. Reading the bounds from the bar itself means I don't hard-code any limits.

On edge cases: TryParse rejects empty text, letters, and numbers past the int range, so all of those return false. A value exactly equal to Minimum or Maximum passes, because the check is strict less-than and greater-than. On a false return, the early return happens before SndBuf is built or anything is stored, so the slider and whatever the text box shows stay as they are. I am not resetting the box text. The user can see what they typed and fix it. Non-Return keys stay untouched, since the check sits inside the existing KeyCode == Keys.Return branch.

The doc comments on textBoxHpFilterCh1_KeyDown and textBoxLowPassFilterCh1_KeyDown describe the throwing behaviour, so they need rewording to say the input is ignored and nothing is sent. The volume Return handlers elsewhere have the same Convert.ToInt32 problem. Adding a TryParse guard ahead of their existing clamping checks fits the same goal. I'd handle that alongside this, but it is a separate file.

A test should drive at least one HP and one LP handler through the form. It should set the text to something non-numeric, then to a number just past the bar's Maximum, press Return each time, and assert two things: the device queue stays empty, and the TrackBar value is unchanged. It should also check that a valid in-range number still sets the bar and sends the expected frame. That proves the guard did not break the normal path.